When the workflow panel shows a transfer (money in or out), the transfer's date, from-account, to-account and amount text boxes are left out of the panel's control list. Keyboard navigation such as Tab should move through those fields like it does on the other panels.

The Transfer user control keeps its four ClipboardNotificationTextBox fields (m_TextBoxDate, m_TextBoxAmount, m_TextBoxFromAccount, m_TextBoxToAccount) private readonly. The workflow builds a per-panel Control[] that is handed to ListOfControls, probably to drive tab order. For the transfer entries (StrTransferMoneyIn and StrTransferMoneyOut) it uses a generic "other" list containing only the downloaded transactions grid, the show-options link and the accept button. The bill payment and manual match lists name their inner controls through public fields, and the transfer list has no way to do the same while these fields are private.

I'll make the four fields public readonly, matching how m_ctrlBillPaymentTable and m_ctrlManualMatch expose theirs, rather than adding accessors. The workflow can then replace "other" with a transfer list ordered date, from, to, amount. A test should focus m_TextBoxFromAccount, send Tab, and assert that m_TextBoxToAccount gets focus.